A run's script cannot simulate the game losing or regaining the focus, as happens when the player switches to another window. Because of that, we cannot check that the game pauses when the focus goes while sailing on the map, so the map clock should stop.

The command dispatcher turns script words into simulated player actions: frames, click, message, press, drag, slide, toggle, hold, key, screen and quit. None of these reaches the engine's focus callback, so behaviour tied to OnApplicationFocus never runs in a test. Scripts need a command, "focus true" or "focus false", that delivers that callback the way the engine would when focus changes. Instead of looking up one component and calling it, I broadcast OnApplicationFocus with the parsed bool through PlayerLoop.SendToAll. Any object listening for focus, such as the pause menu and possibly others, then hears it as it would in a real game. bool.Parse accepts "true" and "false" in any letter case. Other input throws, which is fine for a test script. I also add focus to the list of commands in the header comment.

The test should start a new save, load the map and send "focus false". After that it orders the ship to some coordinates and lets 100 frames pass. The map's Timer must still read 12:00, showing the game paused and time did not move.